IsTradingDay only treats weekends as non-trading days, and only when weekends aren't allowed. Dates in the holidays list are ignored, so a listed holiday still counts as a trading day. Listed holidays should be reported as non-trading days, so callers get correct schedules.

Right now IsTradingDay returns false only when allowWeekends is off and the date falls on Saturday or Sunday. Everything else returns true. The comment even admits that the holidays array is never consulted, so any holidays the calendar was configured with have no effect on this check. The fix is to scan holidays after the weekend check and return false when one matches. I compare on the Date part of each value, because value carries a time of day and a holiday entry might too. Comparing whole DateTime values would miss matches whenever the times differ.

holidays may be null, so I guard against that and fall through to true. A plain linear scan is enough for typical holiday list sizes. A HashSet would need building and caching somewhere else, and that isn't worth it here. The comment needs updating to match. Tests should cover these cases: a listed holiday with a non-midnight time returns false, a holiday falling on a weekend with allowWeekends enabled returns false, an unlisted weekday returns true, and a null holidays returns true.